The transform tests only drive the view models. Nothing checks that the transforms panel actually lists every available step, or that the buttons on each row act on the right transform. Nothing checks that dragging across the crop preview with the mouse picks the matching region of the image. A binding slip or a wrong coordinate mapping in those views would pass every test. I want headless UI tests for both behaviours, plus test helpers that can build a larger version of the known pattern image, so that pixel positions can be asserted after a crop.

Right now `Document(int border)` draws a 30×40 BGRA pattern straight into a `using` Mat and passes it to `Document(Mat, string name)`. That overload copies the Mat into a UMat and builds a `StaticImageProcessor` from it with the given name and "image/png". The pattern is built and disposed inside a single helper, so a test cannot reuse it. I need that pattern at a larger size for the crop test: 800×600, where each source pixel becomes a 20×20 block. Then a point picked on screen maps to a known `Pixel(x, y)`.

I'll split generation into a `Pattern(border)` helper that returns the Mat without disposing it. `Document(border)` then wraps it in `using` and delegates. The caller owns the returned Mat, so every use has to dispose it, and the new test does so with `using var`. I'll also drop the name parameter. The only other caller passes "page.png", and no assertion seems to depend on the file name, so a fixed "test.png" is simpler. This is probably harmless, but it is worth a quick check that nothing reads the name back.

The first new test shows a `SourceSelector` whose DataContext is the editor, with one flip step added. It opens the first `MenuItem` and compares its realized container headers with `editor.TransformsMenu` texts. That pins down that the add-menu offers exactly the steps the view model exposes, in order. Next it takes the second item of the second menu, which is the flip row's actions, runs its command with its parameter, and expects `flip.IsEnabled` to become false. The short `Task.Delay` gives any dispatched work time to finish. The risk is that this relies on the menu order in the visual tree, which is fragile. I accept that because it mirrors what a user sees.

The crop test resizes the pattern with nearest-neighbour interpolation, so the blocks keep exact colours. It adds a crop step, awaits `NotifyAsync` so the settings view model is ready, and hosts the settings in an 800×700 window. The preview will almost certainly be letterboxed. So I compute the fit scale from the bounds of the `ImageSelectionControl`, take the centred offset, and translate that point into window coordinates. A drag from image (100, 80) to (300, 200) should produce a 200×120 output whose top-left pixel is `Pixel(5, 4)`. This catches an off-by-scale or off-by-origin mapping, and a swapped width and height. Using headless `MouseDown`, `MouseMove` and `MouseUp` on the window exercises real pointer routing rather than calling the control directly.

Some things need care. Rounding at the drag edges could shift the result by one pixel. That is why I pick coordinates that land on the edges of the 20-pixel blocks and on whole image pixels after scaling. Both tests close their windows so later tests do not see leftover views.

Showing real windows and live view models means messenger traffic can reach view models from other test classes running at the same time. The test application setup should therefore run test classes one after another, and other tests should unregister anything they leave registered with `WeakReferenceMessenger`. I'll check those neighbouring test files for this as well, but the behaviour I want this file to pin down is the panel's menu contents, the row command binding, and the screen-to-image crop mapping.